In BattleWaring, the end-of-battle handler fades out the parent panel with the same long tween expression in two places: the finish branch and the not-finish/knockout branch. Next to it sits an unused FadeOutPanel coroutine that does a different version of the same job. This is a cleanup with no change in behaviour. There should be one fade routine that both branches share, so the timing cannot drift between them.

Today both branches call DOFade(0.0f, 0.5f) on the parent's CanvasGroup with SetDelay(GlobalVar.FinishAnimationSeconds - 0.5f) and SetUpdate(true), and then call HideBattleWaring. The FadeOutPanel coroutine waits the same amount with WaitForSeconds and then starts the fade. Nothing calls it, and it would break if used. HideBattleWaring probably deactivates this object, and a coroutine started on an inactive object stops, so the fade would never run. WaitForSeconds also follows timeScale, while the tween uses unscaled time.

So I keep the tween approach and turn FadeOutPanel into a plain void method that holds the delayed, unscaled tween. Both branches call it before HideBattleWaring. The comment about why a tween is used, not a coroutine, moves onto the method. The call order stays fade first, then hide, as in both branches today. The delay also stays tied to FinishAnimationSeconds so the fade still ends when the finish animation ends. A check should confirm that in both states the panel's alpha reaches 0 about FinishAnimationSeconds after the state arrives, even with timeScale at 0 and the object already inactive.